When the library section of the config has lines that don't line up (for example more names than paths), opening the settings window throws instead of showing it. The window should still open and list the entries it can, so the user can set the libraries again.

The settings form fills ListView1 from three parallel lines, Q, W and V, each split into entries. The loop runs X from 0 to Q.Length - 1 and reads W(X) and V(X) for each row, then colours the row red when neither W(X) nor the path relative to Application.StartupPath exists. When W or V has fewer entries than Q, indexing past their end throws mid-loop, and that exception escapes the load handler. The start-up flow probably reports an unknown config format and then opens this window, so the window has to survive the same bad data.

I could make the loop bound the shortest of the three arrays. Catching the exception around the whole loop is simpler, and it gives the same effect: the list ends at the first entry that is missing a path or a filter, and the rows already added remain. The exception is swallowed on purpose because nothing useful can be shown for a partial entry. A test should write names "Lib1,Lib2" with a single path and check that the settings window opens and lists only "Lib1".